The close buttons on the goods-detail tip and the captain-piece tip do nothing when tapped, so these popups cannot be dismissed from their own BtnClose. Both tips should close from that button, as other panels and tips in the game do.

TipManager creates each tip through AddTip and then fills it in. ShowAllGoodsDetailTip calls SetGoods, and ShowAddCaptainPieceTip calls Refresh. Neither method wires the BtnClose child to anything, so a tap on it has no handler. The tips already have close methods: AllGoodsDetailTip.BtnClose and AddCaptainPieceTip.OnClose. Probably the prefabs once held that hookup and no longer do. I want to bind it in code with the ArenaPanel.Button helper, which finds a child by name and returns its listener. That matches how the other panels are being wired.

I will bind right after AddTip returns a non-null tip, before SetGoods or Refresh runs. That way the handler exists however the tip is filled. The captain-piece tip may be shown with a null captainInfo. The close binding does not touch that data, so it stays fine. For the test, I will show both tips, click each BtnClose, let a couple of frames run, and then assert that neither tip still exists.